The quest controllers that check a tapped code against the correct answer keep their "all entries match" flag in a field named isEpual, which is a typo for isEqual. The misspelling makes the answer-checking code harder to read and search, and should be corrected consistently across every controller that has it, with no change in behaviour.

In this controller, isEpual starts true. The comparison loop clears it at the first index where correctAnswer differs from answer. AnswerJudge branches on it, and Reset sets it back to true. The name is only a misspelling of "equal", so I want a pure rename to isEqual. This covers the declaration, the assignment in Reset, the one in the loop, and both the test and the re-arm inside AnswerJudge. Because the field is private, a plain rename is enough. No accessor or alias is needed, and no serialized data depends on the name.

The same typo sits in the sibling quest controllers: the medicine box, dial, right box, mirror, safe, and clock ones. Several of their comments also spell out the old name. I'll rename those references together so nothing stale is left behind. After that, a project-wide search for "isEpual" should come back empty, and a build should confirm no reference was missed. For a test, I'd pin down that the results are unchanged: right and wrong answers are judged exactly as before, and the reset after the sixth tap still happens.